Ctrl-dragging a device in the panel configuration tree is meant to copy it. Under Mono on X11 it moves the device instead, because the Ctrl key is ignored during the drag. Users who try to duplicate a detector lose it from its old place. The drag should copy whenever Ctrl is held, on every platform.

The tests should also cover the node dialog more closely. OK must refuse a net node number past the limit and accept a valid one. The OK button must be clickable where it appears. Editing a detector's label must survive OK.

Today `TreeViewDragOver` decides between copy and move using only `oArgs.KeyState & 8`, the Ctrl bit of the drag event's key state. When a `TreeNode` is being dragged, that bit alone chooses `DragDropEffects.Copy` or `DragDropEffects.Move`. Dragged `CDefaultNode` and `ListViewItem` data always get Copy, and anything else gets None. Under Mono's X11 drag, the drop event carries no key state, so the bit is never set and a Ctrl-drag always falls through to Move.

The smallest fix is to also check `Control.ModifierKeys & Keys.Control`. That reads the live keyboard state rather than relying on the event. I keep the `KeyState` check so Windows behaviour stays exactly as it is, and the OR only adds a second way to reach Copy. I could drop `KeyState` entirely, but I see no reason to touch a path that works. Moving the decision into the drop handler would not help either, because it would need the same key information. The two non-TreeNode branches stay the same. I still need to check that the drop handler really acts on `Effect` and doesn't re-read the key state on its own.

The test for this has to be a real drag. `DoDragDrop` runs its own loop, and calling the drag handlers directly would skip the very thing that is broken. So the test starts `xdotool` as a process and scripts the gesture. It moves to the detector's tree node, presses Ctrl and mouse button 1, and makes a couple of small moves to get past the drag threshold. Then it moves onto the bus node, wiggles, and releases. While the process runs, the test pumps `Application.DoEvents` with short sleeps, capped at 15 seconds so a stuck drag cannot hang the run. Screen points come from `PointToScreen` on each node's `Bounds` plus a small offset, after `EnsureVisible`. The assertion is that the bus ends up with two detectors both labelled "A". That shows the original stayed and a copy was added, where a move would leave a single one.

To give the drag something to work on, I add a seeding helper. It creates the panel row and writes an XML configuration into the panel's database folder containing one `O410I` labelled A under `LSN1500_MODULE/LSN_BUS`. A small `Bus` helper then finds that bus node. The same seed also supports a detector-dialog test: select the detector's tree node, double-click, type "Door" into the label box, press OK, and confirm the node's `label` reads "Door". The reflective `OnDoubleClick` call is used twice now, so it moves into a `DoubleClick` helper.

The existing panel-dialog test gets stricter. After setting the label, it enters 99999 in the net node box and records whether OK became disabled. It then enters 7 and goes on to press OK. I don't state the exact limit here. The test only depends on 99999 being past it and 7 being within it.

For the final press, the test does not call `PerformClick` on the button it already holds. It asks the dialog for the child at the centre of OK and clicks that. If another button overlapped OK, the cast would fail or the wrong control would be clicked, so this pins down that the mouse really reaches OK. The result must read "Store/7" from `label` and `netNode`.